Game objects convert pixel values to 16.16 fixed point by writing a bare "<< 16" everywhere. That makes the intent unclear and hard to keep consistent. The stinger and every other entity should express the pixel-to-fixed-point conversion through one shared, named definition instead of a repeated magic number.

In the stinger, the constructor builds size by shifting the texture width and height left by 16. Update adds the integer sine offset, maxdist times DJsin(rotate), to pos.y, also shifted by 16. Dust, Star, the plasma object, the cradle, BouncyBall and the player all do the same, and the comments in Dust and the player explain that the shift means 16.16 fixed point. The literal 16 scattered everywhere is the problem. It hides meaning, and one missed site would silently put an object at the wrong scale.

I'm replacing each shift with Global.pixel, so Global needs that constant, equal to 16, if it doesn't already have it. Any other hard-coded shift of 16, and the player's dist >> 16, should use the same constant. Behaviour must not change. A test should check that stinger size and positions are identical to before, for example that a 32-pixel texture still gives 32 << 16.